Several designer-generated controls in the Raltalin WinForms app carry names that contradict what they are. The most visible one is the group box on the beneficiaries page, headed "Huvudmän", which is called grpBoxReports. Other examples include a group box named like a radio button and buttons named like panels. Reading or changing these forms is confusing, and it invites mistakes such as wiring handlers to the wrong control. The controls should get names that match their role. Layout, text and behaviour at runtime must stay exactly as they are.

The beneficiaries section works like this today. The panel pnlSectionBeneficiaries holds a RadGroupBox named grpBoxReports. That group box is docked Fill, shows the users_family24 header image and the header text "Huvudmän", and contains pictureBox16, radLabel30 and pnlMiddle. The box has nothing to do with reports; it frames the beneficiaries page. The name was probably carried over from another section and never updated. It is harmless at runtime but misleading to anyone reading the code.

I will rename the control to grpBoxBeneficiaries everywhere it appears in the designer code. That covers:
- the construction,
- the ISupportInitialize BeginInit/EndInit calls,
- SuspendLayout, ResumeLayout and PerformLayout,
- the Controls.Add on pnlSectionBeneficiaries,
- the property block and its comment header,
- the Name string, which should become "grpBoxBeneficiaries" so the designer and any lookup by name agree with the field.

The field declaration in the companion partial class must change too, or the build fails. Every property value stays identical: dock, font, header image and indices, HeaderMargin, padding on the control and its RootElement, location, size, TabIndex and the "Huvudmän" text. The form should render exactly as before.

I could leave the field alone and only fix the Name string, or add a comment. That would keep the mismatch in the one place developers actually read, the field identifier. A straight rename is cheap because the control is only touched in the designer file and its declaration. Other code that referenced grpBoxReports by name, or via Controls.Find with the string, still needs a look. I will search the project for the old identifier and the old string before finishing.

The same cleanup applies in the neighbouring forms:
- The RadGroupBox holding radioL1 and radioL2 is named radioLlsNej, which reads like a radio button. It becomes radGroupBoxLls.
- The three expense RadButtons pnlSectionExpensesNew, Edit and Delete are named like panels. They become btnSectionExpenses….
- In the settings form, chkVerifikationDatum is wired to ChkVerifieraInmatningToggleStateChanged, the handler for a different checkbox. It should point to a ChkVerifikationDatumToggleStateChanged handler. That one is a behavioural fix rather than a pure rename, and the handler body needs checking so it acts on the right setting.
- UpdateMenuSelection takes a parameter called pNodeTag, although the comment says it matches the clicked node's text. It becomes pNodeText.

Any .resx entries keyed by the old control names should be checked. Localised or serialized properties would silently stop applying if their keys are left under the old names.

Edge cases are few. Designer code is regenerated by Visual Studio, so the rename has to be consistent enough that opening the form in the designer does not throw or revert it. Designer-serialized event hookups that mention the old names also need updating.

A test can pin down the outcome. After the form loads, pnlSectionBeneficiaries should contain a control whose Name is "grpBoxBeneficiaries" and whose Text is "Huvudmän". No control named "grpBoxReports" should remain. For the settings form, toggling chkVerifikationDatum should update the date-suggestion setting and leave the input-verification setting unchanged.